The subscription window does not match the database modes the rest of the desktop app uses. It tests a profile against mode names that the other screens no longer agree on, so for a "Local + cloud" company it finds no profile. It then falls back to the default endpoint and never picks up the running sync session. Its button calls also pass the element id by position after a named argument, which breaks when the button helper's parameters shift. The window should recognise the same local-plus-cloud mode that the settings page and startup code use, and its buttons should keep their ids.

Today the constructor keeps the profile only when its mode is `MySqlBravivia` or `CloudSync`, and passes it through `CloudEndpointMigration.Candidate`. Any other profile leaves `_profile` null. In that case `_apiUrl` falls back to the default endpoint and `_worker` is matched against a null profile id. Across the app the mode names are being settled on one set: `Hybrid`, `Lan`, `Local`, `DirectRemote` and `Cloud`. The settings page shows the subscription button under `Hybrid`. Startup creates `App.SyncWorker` under `Hybrid`. The name helper labels `Hybrid` as "Local + cloud". So the profile that opens this window, with a sync worker running for it, is a `Hybrid` one. The old names here either no longer exist or never match that profile.

The fix is to test for `Hybrid` alone. I don't want to keep an alias or a list of old names, because the other callers already compare against the single value. Two names here would just add a mode the rest of the app can't produce. `Lan` clients also get a subscription button in `MainWindow`, and I'm not widening the check to cover them. That path goes through a different flow, and adding it would change behaviour beyond this fix. It probably deserves a separate look, though.

The button calls pass `primary:` by name and then the id by position. That only compiles while the id sits directly after `primary` in the signature, and it quietly binds to the wrong parameter if one is inserted there. I'll name the argument `id:` on every call. On the Close button I'll drop the explicit `null` and let the default apply, assuming the helper's id parameter is optional. That should be checked against `Ui.Button`. Other windows that call `Ui.Button` the same way probably need the same treatment.

A test should open the window with a `Hybrid` profile and confirm `_apiUrl` comes from that profile rather than the fallback. With the current session requested and a matching `App.SyncWorker`, `_worker` should be set. With a `Local` or `DirectRemote` profile, `_profile` should be null. UI automation should still find the buttons by the ids `PurchaseSubscription`, `RefreshSubscription` and `BillingSignIn`.